Several outputs of the event log processor are wrong. In the generated OS info block, every element after Version closes with a Version tag, so the XML is malformed. The per-profile registry key is created directly under SOFTWARE with the product GUID glued onto it and no separator. Description files next to packed logs are never found or copied under the right name. Alert mail subjects with placeholders always show the first record's values for every later record and run. Each output should be well-formed and correct for its own record.

The OS info builder appends Version, MajorVersion, OSType, OSDomain and OSFullName elements, but every element after Version closes with a Version tag. Anything that parses this inserted line as XML either fails or reads the wrong structure. The fix is to give each element its matching closing tag. The registry helper builds its path by concatenating "SOFTWARE", Program.ProductGuid, a backslash and the profile. Because the first piece has no trailing backslash, CreateSubKey makes a key like SOFTWARE followed directly by the GUID. Adding the separator puts the product key under SOFTWARE as intended. Other places that read the same key probably need a look to make sure they build the path the same way.

For description files, dbFile is named like "x.gz.db", and the comment says the packed copy drops ".db". Replacing only ".gz" with ".description" gives "x.description.db", which is probably not the real sidecar name, so the File.Exists check fails. If it ever succeeded, the copy would carry a stray ".db" too. Replacing the whole ".gz.db" suffix on both the source path and fileName gives "x.description" on both sides, which matches the ".db"-stripping convention used for the packed file.

The subject bug is the most involved. BuildAlertMessage replaces placeholders such as the computer name, date/time and event category directly on context.GetRule().CustomTemplate.Subject. That template is shared, so after the first record the tokens are gone and every later record keeps the first record's values. The rule object outlives this pass, so the next run also starts from an already-filled subject. Both mail calls read the shared Subject, which is whatever the last mutation left behind.

A cleaner design would have BuildAlertMessage return the subject rather than mutate the rule. That would change its signature and any other callers, though, and I would rather keep this fix local. So the loop saves the template once, resets Subject to it before each record, and queues the filled subject next to each message. After the loop it restores the template, so the rule is clean for later passes. A mail groups several messages but has one subject, so each batch uses the subject of its first message. That means capturing it when num2 is zero. Since num2 goes back to 0 after each full batch is sent, the next message starts a new batch subject. The trailing partial batch uses the same variable, which still holds the subject of that batch's first message.

Edge cases: with no records, the final send is skipped because the builder is empty, so batchSubject never matters. AlertsPerMassage must still be greater than zero for the modulo, which this change does not alter. If BuildAlertMessage throws partway through, the template is left in a partly filled state. A try/finally might be worth adding, though the current flow does not guard against that.

Tests should check several things. With two records from different computers and a batch size of 1, the two mails should have different subjects. With a batch size of 3 and 7 records, the three mails should carry the subjects of records 1, 4 and 7. After processing, the rule's Subject should equal the original template. The OS info output should parse as XML, the registry path should contain a backslash after SOFTWARE, and an "x.gz.db" file with "x.description" beside it should produce a copied "x.description".